Products and variants read through the Wix Stores v1 catalog come through with SKU, UPC, brand and similar fields, but without their Wix identifiers. Without the Wix product id and variant id, imported records cannot be traced back to their Wix source or matched reliably when SKUs are missing or duplicated. Both should carry the Wix id.

Right now the v1 source builds two JSON objects. One is a sub-product entry for each variant, added when there are several variants or the combination is empty. The other is the top-level product object. Each starts with "sku", then has fields like "upc", "mpn", "gtin" and "brand". Neither carries the Wix id, although `WixJson.Str(variant, "id")` and `WixJson.Str(product, "id")` are right there to read. So any matching further on has only the SKU to go on, and SKUs can be empty or repeated.

I'll add an "id" key to both objects, built through the same `Text(...)` helper as the other fields. A missing id then comes out as null, the same way a missing sku does. Whoever reads these objects will probably need a look so they pick up the new key, and the v3 source may want the same thing. A test should check that a v1 product and its variants show their Wix ids, and that a product without an id gives null.